HUD popups only drift upward when they are created with the Rise type; every other popup stays fixed in place while it fades out. That looks inconsistent on screen. Every HUD popup should float upward as it fades, whatever type it was shown with.

Right now `Update` walks `Items`, advances each item's `Time` and fades `Label.alpha` as `1 - Time / During`. It also moves the object up by `RiseSpeed * Time.deltaTime`, but only when `item.Type == HUDType.Rise`. The stored `Type` exists only to drive that check. I want the rise to apply to every item, so I can drop the condition and move all items the same way. Once that is done, `Type` on `Item` has no reader, so I remove the field and stop setting it where new items are added. I could keep the field for later use, but an unread field only suggests that the type still affects movement, which it no longer does.

The incoming `type` argument may still be used elsewhere in the show method or by callers. That needs a look before I decide whether it can go too. I leave it in place for now. Fade timing and removal at `During` stay unchanged. A test should show that an item shown with a non-Rise type now gains `RiseSpeed * deltaTime` in local Y each frame while its alpha falls, and is still removed once its time reaches `During`.